Resetting the world between tests nulls every plain singleton static. That also wipes singletons that a static initializer sets up eagerly, such as AdManager's instance = new AdManager(). Those initializers never run again in the same process, so later tests see null where a fresh process would have had an instance. After a reset, each singleton should look as it would at process start.

ResetStatics walks every type in the SceneBase assembly. For each non-readonly, non-literal static field whose type is its own declaring reference type, it sets the field to null. That is correct for lazy singletons like GP, which rebuild on first access. It is wrong for a class whose static initializer assigns the instance. That initializer ran once and will not run again, so after the first reset the field stays null. The new Collection tests probably hit this, since the grid has a native ad cell.

The rule I want is: a field that held a value the first time we saw it gets a new instance, and a field that was null goes back to null. I cache that first observation per FieldInfo in a static dictionary. Later resets have already overwritten the field, so the first reading is the only reliable one. The catch is that the first reading has to happen before any test code assigns a lazy singleton. Otherwise a lazy one could be wrongly marked as eager. I build the replacement with Activator.CreateInstance(type, true) so that private constructors work.

A test should boot twice in one process and check that AdManager's instance is non-null and fresh while GP is rebuilt lazily.